Users signed in through the gatekeeper stay signed in far longer than intended. Session tokens are meant to expire after twelve hours, but they currently stay valid for weeks. The lifetime needs to be twelve hours so that sessions end when expected.

In its constructor, `PniGateKeeper` initialises the token manager with a fresh GUID secret, the issuer and audience strings, and a lifetime of 12 * 60 * 60. That expression reads like twelve hours in seconds. However, the lifetime argument of `Initalize` is probably in minutes, since callers pass values like 60 or -60 for short or already-expired tokens. I still need to confirm this in `JwtTokenManager`. If it is minutes, the gatekeeper's tokens last 43200 minutes, which is thirty days.

I'll correct the value at the call site to 12 * 60 and leave the token manager's unit alone. Other callers already depend on minutes, so changing the unit would break them. The secret, issuer and audience stay as they are.

A test should build the gatekeeper over a real `JwtTokenManager`, create a token, and check that its `ValidTo` lies just under twelve hours from now. It should also confirm that a valid token still passes with its user attached, while expired or malformed tokens are rejected.